The multiplayer tests and the free-flight tests each carry their own way of pulling an object's world position out of the text that `show` prints. MultiplayerTests has a private helper that splits on "position (" and parses three floats. FreeFlightTests repeats the same string splitting to get only the Z value. If the printed format changes, both copies have to be found and fixed. I want one shared way for test classes to read a shown position, so every suite parses it the same way and a format change is fixed in one place.

Today MultiplayerTests has a static Position(string shown). It takes the text after "position (", cuts it at the next ")", splits on ", " and parses each part with float.Parse into an array. The opponent, target, head, CardboardMain rig and Player(Clone) ship assertions all use it. FreeFlightTests has its own Z helper that does the same splitting and keeps only index 2. The two are near duplicates. The problem is maintenance only: two parsers of one output format, which can drift apart.

The shared Game test helper already has Shown, which cuts a screen dump into the blocks that each `show` printed. Parsing a position out of one of those blocks is the natural next step. So I will move Position there as a public static and give it a short comment in the same style as the comment on Shown. I considered keeping a Z-only helper in the shared class, but the full array covers both uses. FreeFlightTests can keep its local Z as a thin wrapper that indexes [2] into Game.Position, so its call sites stay unchanged. In MultiplayerTests I delete the private Position and call Game.Position at each use, including the Opponent(Clone) range checks, the target and head distance check, and the rig and ship comparison.

The behaviour must stay exactly the same. The body moves across unchanged, with the same separators and plain float.Parse, so any culture sensitivity or failure on a missing "position (" stays as it was. A block without a position still throws an index error, which points to the test instead of hiding the failure. The "position (0.00, 0.50, 150.00)" check on CardboardMain still compares raw text, and it is fine to leave it that way. Both test classes are probably in the same assembly as Game, so calling a public static on it needs no new usings beyond what Shown already needs. I should still check that Game's file has System.Linq for Select.

No new test is needed. This is a refactor of test helpers, and the existing multiplayer and free-flight assertions exercise the shared parser directly. If they keep passing with the same ranges and tolerances, the behaviour is unchanged.